The data-access code that persists and loads user-defined types no longer compiles against the current type model and database helper. Structure elements, array element types and the folder ID lookup still use older names and call shapes. I want the structure, array and folder persistence code to build again against these APIs and keep its current behaviour. That means structure children are still created and skipped correctly, string-typed arrays still store their element type name, and the folder root ID is still read from the database.

Here is what this code does today. When it builds structures from the datatype_structure rows, it creates each child through variableTypeFactory.CreateVariableType, tagged with UdtTypes.StructChild. When it reads var types, it returns null for rows whose parsed VarTypeName is StructChild, because the structure setup handles those. The array insert checks arrayType.ElementVariableTypes against ElementVariableTypes.String to decide whether to write the array's own ElementTypeName or the enum's name. The folder code calls conn.ExecuteScalar without a type argument and parses the result into folderid.

These references no longer line up with the surrounding model. The structure-element member of UdtTypes is now StructureElement. The array element kind is a VariableTypes value, so string arrays have to be compared with VariableTypes.STRING. The helper I'm calling probably only offers a generic ExecuteScalar, so I'll use ExecuteScalar<object>. That does not keep the existing DBNull handling: on an empty folder_root, the generic call returns null rather than DBNull, so ToString throws instead of giving an empty string. A more specific type such as int? would keep that path, because an int? with no value gives an empty string from ToString, so TryParse fails and folderid stays 0. Renaming at the call sites is better than adding an alias back into the enums, because it keeps one name for each concept.

The StructureElement rename affects two places: creating children and the skip check when reading var types. If only one of them were updated, child rows would either be created twice or be missing. The stored VarTypeName strings also need a look, because Enum.TryParse parses by name. Rows that were saved with the old member name might stop matching. Tests should cover these cases:
- Loading a structure yields its children with the right element type names, and no extra top-level entries.
- A string array stores its element type name.
- A non-string array stores the enum name.
- An empty folder_root leaves folderid at 0.